Panels such as the measurements options panel still localise their heading through the old LabelText property. The themed panel base now treats the heading as a title and the shown value as separate text. Panel headings should bind to the title, so they stay correct and keep following language changes.

The measurements options panel calls this.Localize(() => LabelText, "Measurements.AddMeasurement") in SetupMeasurementSubscriptions and keeps the subscription in disposables. The themed text view is being reworked. Its fields become a title view, a value label and a content view, so the property carrying the heading is TitleText. The value shown beside the heading, once InputText, is now ValueText. This panel only sets its heading, so the right target is TitleText. I'm not keeping a LabelText alias, because an alias would blur which of the two texts a caller means.

Every other panel that localises or assigns its heading changes the same way. That covers the rulers, more tools, waveform navigator, signal generator, instruments, viewports, math library, reference waveform, timebase, port and digital group panels. Any remaining LabelText references still need a search. The channel options popup also moves its InputText assignment to ValueText. A test should check that after a language change the panel's TitleText holds the localised "Measurements.AddMeasurement" string, and that it stops updating once the panel is disposed.